In `DungeonEvent_MaoXianZhe_Info.setData`, the incoming `JsonData` is first copied into a local alias, `heroJd`, which adds nothing. The method should read the price type, price value and hero directly from its parameter, so the method is easier to follow, while its behaviour stays exactly the same.

Right now `setData` copies `value` into a local `heroJd` and then reads `PriceType`, `PriceValue` and `Hero` from that alias. `JsonData` is a reference type, so the alias is only a second name for the same object. It does nothing except suggest, misleadingly, that the method works on a separate hero node. I plan to delete the alias and index `value` directly. A larger refactor, such as pulling the parsing into a helper, isn't worth it for three reads.

The key check is that nothing else in the method still uses `heroJd`. The code after these three assignments uses `vo`, `hpa`, `hero` and `Text_name`, not the alias, but I'll scan the rest of the method to be sure. Parsing stays the same: `int.Parse` on `ToString()` and `HeroVO.createVO` on the `Hero` node, so a missing key or bad value fails just as it did before. A test only needs to confirm that `type`, `price` and `vo` come out the same for a sample payload.